The ID up/down buttons on the device page don't step from the number the user sees. Each press jumps back to one above or below the saved config ID, so repeated presses never move further. The value should change by one from whatever is currently shown, and auto-ID mode shouldn't have the page's bindings overwrite it.

Right now the decrement and increment handlers set newFuelId.Value to Config.ID minus or plus one. Config.ID doesn't change as the user clicks, so every press lands on the same neighbour of the stored ID. Edits the user typed into the field are also thrown away. The fix is to base the step on newFuelId.Value itself. Both handlers already disable the button and set Config.IsAutoID to true, and that stays as it is.

The constructor always sets BindingContext to devices. When auto-ID is active, that binding can probably push device values back into the field and clobber the stepped number. So I'll only assign the BindingContext when Config.IsAutoID is false. I still need to check what else on the page depends on that binding in auto mode. A test should pin down that several presses in a row move the value by one each time, and that starting from an edited value steps from that value.